The demo scanner cannot be driven by the new scanner manager, because its document-size data comes back in a nested shape that differs from the flat eleven-value form the manager and the real scanner use. It also has two bugs in black-and-white output. Pixels left over at the end of a line are binarized at a fixed level instead of the configured threshold. When the caller's buffer is shorter than a full line, padding the missing rows can write past the end of the buffer. The demo should behave like the real device so the manager can run against it.

Today ReadDocumentSizeData in the demo scanner returns an error code plus a tuple of seven values followed by an inner tuple of four: a flag, a number and two uints, the last commented as verticalResolution. The command-result holder stores the same nested shape. The demo code reads the last two inner values through Item2.Item8.Item3 and Item2.Item8.Item4 when it carries the previous document length across an eject or a rescan. The scanner manager now talks to scanners through a common command contract. That contract expects the document-size data as one flat tuple of eleven values, so the demo's method signature no longer fits and has to change.

I am flattening the tuple rather than adapting it at the call site. That way the demo's own result field, its reset defaults and every place that builds the value share one shape with the contract, and no conversion layer can drift out of sync. With eleven elements the C# accessors continue past Item7. The old Item8.Item3 becomes Item10 and Item8.Item4 becomes Item11, while Item8 itself is now the plain Start flag. Every literal that builds the result changes from (…, false, false, (false, 0, a, b)) to (…, false, false, false, 0, a, b): the eject path, the rescan reset, the document-loaded path and the no-document path, plus the default in the result class. The values in each slot stay where they were. In particular the document-loaded path still places clippedImageXOffset and clippedImageWidth in the last two positions. I have to be careful not to touch _commandSetup.SetWindowSetup.Item8.Item8.Item4, which belongs to a different nested tuple and keeps its shape. Any other readers of ReadDocumentSizeDataResult that still use Item2.Item8.ItemN will stop compiling or read the wrong slot, so the rest of the project needs a search.

The black-and-white packing loop compares each pixel against grayValueThreshold for full bytes. The tail handler for the leftover pixels at the end of a line, though, uses a hard-coded 128. With any threshold other than 128, the last few pixels of each line come out differently from the rest. I am switching that comparison to grayValueThreshold, with the same less-or-equal sense, and rewording the comment to match.

The row padding computes numberOfBytesToFill as bufferWidth minus bytesTransferred and writes zeros into imageData. If the buffer the caller passes is shorter than bufferWidth, that loop runs past the end of the array. Clamping the target to Math.Min(bufferWidth, imageData.Length) keeps the writes inside the array. If bytesTransferred is already at or beyond that bound, the count is zero or negative and the loop simply does nothing, so no extra guard is needed.

I considered keeping the nested shape and exposing a flattening adapter for the manager only. It would leave two representations of the same data in one class, and the Item8.ItemN reads would remain a trap. Because the result holder changes along with the method, a single flat form is simpler.

Tests should pin down several things. After an eject with unload set, positions 10 and 11 of the document-size result still hold the previous length values, and the same holds after the rescan reset. A line whose width is not a multiple of eight, scanned with a threshold well away from 128, has its tail pixels binarized exactly like the full bytes; a gray value between the threshold and 128 is the case to use. A read into a buffer smaller than one line no longer throws and only zero-fills up to the array's length. The no-document default also needs checking: it should be valid, with no document and zeros in the last three positions.